The connector fixtures in this test file still build their base connectors with data-direction and process-type names (Output, Input, Circulation, Setup) that no longer match the shared vocabulary. Sibling builder tests use yet other names for the same ideas, such as DataFlow, DataWrite, DATA_SINK, PROCESS_VARIABLE, Simple and Cause. Every fixture should describe each connector with the same sink/source and normal/reset terms the enums now use. Each connector must keep its role in the sample projects, so the existing expectations about inputs, outputs and the one special connector still hold.

Each sample project in this file registers its connectors twice. An ActiveConnectorStub on an ActivePortStub carries a net number and an id. A BaseConnectorStub, added to the ProjectGetBaseObjectStub's ByIdTest list, carries the same id, two numbers, a BaseConnectorDataDirection and a BaseConnectorProcessType. Today the directions are Output or Input. The process types are Circulation for nearly every connector, plus Setup for the Cyvofen_Id_D0-P4-C1 connector in the first sample.

The trouble is vocabulary drift. The sibling builder tests spell the same concepts differently. One uses DataFlow and DataWrite with Cause, another uses Input and Output with Simple, a third uses DATA_SINK with PROCESS_VARIABLE. Those files are moving to Senke and Quelle for direction and Normal and Reset for process type. This file has to follow, or it stops matching the enum and reads differently from its neighbours.

I map by role, not by reordering anything. An Output connector becomes Senke and an Input connector becomes Quelle. That matches how the sibling files carry over their own DataFlow→Senke, DATA_SINK→Senke, Input→Quelle and DataWrite→Quelle conversions for the same connector ids. Circulation becomes Normal, the ordinary case. Setup on the D0-P4 connector becomes Reset, the way Cause on that same connector does elsewhere. Only the two enum arguments change. Ids, the two numeric arguments (including the lone 0xff on the Dev1-Po2 input), the net numbers and the device-number keys stay as they are. That keeps the fixture's layout intact: mixed directions on one device, non-contiguous connector numbers such as 326 and 35 on device 16, and the single non-normal connector. The "= O" and "= I" comments above each device pair still make sense, because Senke stands where O was and Quelle where I was.

I could add old names as aliases on the enums, or give BaseConnectorStub a translating overload, and leave the fixtures alone. I reject both. Aliases keep five competing spellings alive, and duplicate enum values make switch statements and ToString output ambiguous. A translating stub would hide the same problem inside test code. Editing the call sites keeps one vocabulary everywhere, and the compiler will flag any spot I miss.

Other code probably still uses the old names: production code that switches on direction or process type, and other tests not in this group. Those need a look to confirm they agree with the new members. In particular, any logic that treated Setup or Circulation specially should now key on Reset or Normal. Whatever asks "is this an output?" must now test for Senke, so that the rename does not silently flip which pass, input or output, picks a connector up.

The tests in this file should keep their assertions unchanged and still pass. Connectors marked Senke should be reported in the output handling, and Quelle connectors in the input handling. The D0-P4 connector should still be the only one treated as Reset. Each device's mix of directions should come out as before. If any expectation has to change, that points to a mapping mistake, not to a legitimate behaviour change.